The migrator cannot yet carry over the Familias, Marcas and Articulos tables from MySQL, and there is no single run that migrates every module checked on the form. Families should become Rubros and brands Marcas, skipping names that already exist. Articulos should become Productos in whichever mode the Productos tab selects: products only, products plus branch 1 cost, stock and list 1 price, or only size and unit for products already there. The whole run must be all-or-nothing, so a failure or cancel leaves SQL Server untouched, and names containing quotes must arrive intact.

Right now the Migraciones region has per-table routines such as MigrarTablaPersonasTransportistas, but nothing drives them as one job and nothing handles rubros, marcas or products. SQL is built as text. Quotes are escaped by TextoSQL, which doubles single quotes, and SQLServer.Execute only accepts a query string. GetUltimoRubro and GetUltimaMarca parse the first row's id whenever a row exists. That probably breaks on an empty destination table, because a MAX-style query still returns one row, with a NULL id, and Integer.Parse fails on that.

I want one routine that counts the steps for the progress indicator, opens a transaction with _sql.BeginTran and runs each checked module in a fixed order. Clientes counts as two steps (Calles, then the clients) and Ventas as two (the sales, then the sale numbers). It ends with CommitTran. On an error I leave the transaction open and let the caller's Catch roll it back, so cancelling (which throws "Proceso Cancelado por el Usuario.") also undoes everything. After each step I append the table name and the current/total record count to _info, so Ctrl+I can show what ran.

Rubros and Marcas have the same shape: read (id, name) from MySQL, skip names that already exist, and insert the rest with the next id. So I write one helper that takes the query, the existence check, the last-id function and the INSERT text, and two thin wrappers for the tables. The stated intent is that new ids stay below 9999. I still need to check that GetUltimoRubro and GetUltimaMarca really limit their MAX that way. I am passing the name as a parameter instead of escaping it, so Execute gets a ParamArray of SqlParameter. Because _cm is reused between calls, Execute must clear its Parameters before adding the new ones, or the parameters from one call would pile up into the next. Callers that pass no parameters keep working unchanged. Once nothing calls TextoSQL, I remove it. The last-id functions also need an IsDBNull guard so that an empty table starts at 1.

For products I read Articulos joined to Marcas and Familias. Productos_I and Productos_U take an identical argument list, so I build the array once and use CallByName to pick insert or update depending on ExisteProducto. That is easier than keeping two long call sites in sync. The related-data mode does the same with ProductosSucursales for branch 1 and ProductosSucursalesPrecios for branch 1, list 1. The size-only mode updates existing products and skips missing ones. Size and unit are written together only when the size is above zero and the unit is non-empty; otherwise both become NULL, following what the summary says Productos_I does. A tamanio that will not parse is treated as 0.

Edge cases. A name that appears twice in the source should be inserted only once. That depends on the existence check seeing rows inserted earlier in the same transaction, which is probably true because it uses the same connection, but I need to confirm it. Null costo, stock or precio would make CDec throw, and that would roll back the whole run. The total step count must match the steps actually executed, or the progress indicator drifts.

Tests should cover these cases. An empty Rubros or Marcas table gets id 1. A name with an apostrophe is stored exactly. Existing names are not duplicated. The size-only mode never creates products and writes NULLs for a zero size. A forced failure or a cancel mid-run leaves every table as it was. Execute without parameters still runs, and two calls in a row do not leak parameters from one to the other.